The loadout grid in the loadout form is supposed to list stores alphabetically by name after it is filled, but the rows stay in their original order. Stores should be sorted by name so that a given weapon is easy to find.

After filling dgvLoadOut, the code looks up a column called "clmName", sets its SortMode to Programmatic and sorts ascending on it. The grid's name column is registered under the key "Column0", not "clmName". As a result, Columns("clmName") returns Nothing, setting SortMode throws, and the empty Catch swallows the error. The fill completes, but no sort ever happens. The comment even admits that a missing column leaves the rows unsorted, which hides the fault.

The simplest fix is to look up the column by its real key. I could rename the grid column to "clmName" instead, but other code probably refers to "Column0", so renaming is riskier. I am keeping the Try/Catch, and the row-to-StoresList mapping through the last column still applies because the sorted order differs from StoresList order. I am dropping the misleading line of the comment. A test should check two things after a fill: the rows come out in ascending name order, and each row's last column still points to the correct StoresList entry.